The metadata-setting view model no longer builds. The document type bean's enums for field types, release targets, index file types, separation types, split types and SharePoint column types have been renamed, and this file still uses the old member names. It also imports aliases for bean and helper types it never uses, and some of those no longer resolve. Other view models are being brought in line too. I want this file to compile against the current enums while keeping its behaviour: SharePoint and FileNet handling, the JSON, OCR and barcode UI branches, split-type selection and the index file format mapping.

Many checks in this view model go through the DocumentTypeBean enums. Among them are FIELD_TYPE, LINKING_TYPE, INDEXINGINFO_FILETYPE and SEPARATION_TYPE, plus SPLITTYPE and SPSColType. The file still refers to members such as FIELD_TYPE.JSON, USING_SEPARATION_DG and USING_JSONPARSING_DG. It also uses CHOICELIST, LINKING_TYPE.SHAREPOINT, INDEXINGINFO_FILETYPE.TXT and SEPARATION_TYPE.None, the SPLITTYPE members Char, OffsetPosition and Length, and SPSColType.Hyperlink and BoolString. Those names no longer match the enums, so nothing compiles. The using block also declares aliases that nothing here references: PRODUCTSTYLE, BATCHPROC, CAPTUREPROC, CaptureProcessBean and CommonPrintFunc. I can drop them rather than chase their new locations.

The fix is a mapping by meaning, not a mechanical rename. SHAREPOINT becomes LINKING_TYPE.SPS. That fits the file's own SPS naming: IsFromSPS, IsFieldSyncSPSRequired, SPSTypePanel. TXT becomes UNICODE_TEXT in both places: FileFormatSourceIndex 0 reads it and writes it. The JSON field that holds symbology flags in JSONParsingSetting becomes JSONPARSING. The field that references it through m_strRefJSONPARSINGFieldID becomes JSONVALUE. The separation field that references a barcode through m_strRefSplitFieldID becomes FIELD_TYPE.SPLIT. CHOICELIST becomes CHOICE_LIST and None becomes NONE. For SPSColType, Hyperlink goes to OTHER, which keeps the TEXT case grouped with it. BoolString goes to BOOL in the Required-sync exclusion.

A few of these need more care. For SPLITTYPE, Char is CHAR and OffsetPosition is probably CUSTOMIZE. The comment calls Length "fixed length", and the closest member is WORD. I need to confirm that against the enum's definition before I trust it, because the branch that keeps an existing offset-position setting depends on the mapping being right. The visibility branch named LAYOUT alongside OCR. There is no LAYOUT member any more, so that condition only tests OCR now. The old PATCH branch, which hides the hide-field checkbox per no.221, maps to BARCODE. That is a behaviour question as much as a name question, so I want to check which field types actually reach that else branch.

I keep the approach narrow on purpose. I could add compatibility aliases in the bean under the old names. That would leave two names for each concept, and the other view models are already switching to the new names. They use PROFILE_PRIORITY.HIGH, COLOR_MODE.BIN, RESOLUTION_TYPE.DPI150 and FIELD_TYPE.DATABASE_LOOKUP, and a Util class uses CONFIG_MODE.EDIT. Following that convention keeps the codebase consistent.

The SPS comparisons appear in several places that have to stay in step. They are the initial overwrite and index-output defaults, the OutputIndexOverWriteCheck setter, the OverwriteSameFileCheck setter that skips persisting for FileNet and SPS, the IsFromSPS flag, the rule-panel early return and IsFieldSyncSPSRequired. If I miss one, FileNet and SharePoint handling becomes inconsistent. The references in IsFieldUsingForSplit and IsFieldUsingForJSONValue, and the SplitGrid lock, also have to move together so deletion guards keep working.

Tests should pin down several things. Release to SPS should force overwrite on and the extra index output off, and the overwrite setter should not persist for SPS. FileFormatSourceIndex 0 should round-trip to UNICODE_TEXT. A JSONPARSING field should show the barcode checkboxes at the 270 margin and an OCR field the OCR language checkbox. A JSONPARSING field referenced by a JSONVALUE field should report as in use. A split-type round trip should preserve CUSTOMIZE when the length type is set from the UI. The build itself is the first check.